In the vehicle steering code, the direction vectors are named believedPosition and actualPosition, yet both are directions: the vehicle's forward vector and the offset to the next waypoint. The names mislead anyone reading the angle and cross-product math. They should be renamed to say what they hold, with no change in behaviour.

In SvVehicle's direction block, the driver looks at the next point. I then take the vehicle's transform forward and the vector from the vehicle's position to next. These feed Vector3.Angle and Vector3.Cross, and the later steering logic probably uses the results. Neither vector is a position. One is a unit heading. The other is an unnormalized offset whose length is the distance to next. Calling them believedPosition and actualPosition suggests a comparison of two locations, which hides what the angle actually measures. I'm renaming them to heading and toNext. The same kind of misnaming exists in AttackState, where targetPos is really an offset to the target, so I'm renaming that too for consistency.

This is a pure rename. The expressions and the argument order to Angle and Cross stay exactly as they are. That matters because the sign of cross drives steering direction. Both variables are locals of this method, since a #region opens no scope of its own, so nothing outside the method needs updating. I'll still search the method for any later use of the old names. No new test is needed beyond confirming it compiles and steering behaves identically.